Proposing a trade rule or a science agreement from the diplomacy menu does nothing when the chosen target is the proposer's own colony group. The request is silently dropped. Players should be able to target their own group the same way they target any other group.

In the colony diplomacy button handler, the PROPOSE_RULE and PROPOSE_SCIENCE branches look up the goal group from the payload's goalID. They return early if the group is null or if it equals colony.ColonyGroup. That second condition is what blocks self-targeted proposals, and the client gets no feedback. I only need to keep the null guard. After that, a self-targeted proposal flows through AddOutgoingRuleTwoWay or the science-agreement path like any other. I still need to check how AddOutgoingRuleTwoWay behaves when both sides are the same group. It might register the rule twice, or show it twice in the pending menu.

The existing diplomacy test sends a self-proposal with goalID 2 from colony 2 before the real one to goalID 1. It then asserts a single "colonymanagement.removerule" in the pending menu. Since self-proposals now create a rule, that line would probably add an extra entry and break the assertion, so I'll drop it from the test. A dedicated test should confirm that a self-targeted proposal produces exactly one pending rule.